In the marketplace administration window, the eBay listing lists (running, to be listed, to update, marketing, not running, templates) don't give the user what they need in place. If eBay rejects a listing or an update, the reason can't be seen beside the listing. The user has to look it up somewhere else. The right-click menus also need to offer only the actions that fit each list. The wanted outcome is that choosing a listing in the running, to-be-listed or to-update list shows eBay's errors for it (short and long message) next to that list. Each list's context menu should offer its own fitting set of options.

Right now the form exposes the eBay listing list controls only through the actions and view models already wired up. The form offers the controller no way to show per-listing error text beside a list, and no way to give each list its own context menu. The controller already has a general mapping, _ebayAngebotContextMenuFunctionMapping, and a helper, GetRestrictedEbayAngebotContextMenuFunctionMapping, that filters it down to a given set of options. It takes an IList, and I am changing that to params so each call can name its options inline. The result still needs a place on the form to go.

I am keeping the form thin. For the running, to-be-listed and to-update lists it gets string properties that pass straight through to each control's Angebotsfehler. For all five lists (running, marketing, to-be-listed, not running, templates) it gets methods that pass an option-to-handler dictionary on to the control's InitializeContextMenuOptions. I could let the controller reach into the controls directly. Keeping the controls private and giving the form named entry points matches how the form already exposes its other actions, and it leaves the decision about which options go with which list to the controller. The error text itself comes from EbayGeneralTools.GetAngebotsfehler. It joins the ebay_item_adderror and ebay_item_reviseerror entries for the item, one line each as "short: long", and returns an empty string when there are none.

Several edge cases matter. When nothing is selected, or the selection is cleared, the controller probably has to set the property back to empty so stale errors don't stay visible. The list controls must actually have the Angebotsfehler property and the InitializeContextMenuOptions method. That needs checking in the control class, along with how an empty string displays there. The context menu initialization should probably run once during setup, not on every selection change.

The controller has to call each Initialize...ContextMenuOptions method with the restricted mapping for that list. It also has to update the three error properties when the selection changes. A test should check that a listing with both add and revise errors produces both lines in that order, that a listing without errors produces an empty string, and that each list's menu holds only the options it was given.